When the point-of-sale app runs under Mono, printed bills are missing text. Each item line loses its product name, and the tax line under it loses the HSN/SAC label and the HSN code. The quantity, rate, amount, CGST and SGST figures still print. A bill without item names or HSN codes is no use to the customer and is not acceptable for GST. Under Mono these strings should print where they print on Windows, and the bill layout on Windows should stay as it is.

The print handler draws each cart row in two ways. The item name is drawn into a rectangle, `rect`, so that a long name wraps inside its box. The existing comment explains that a wrapped name pushes the HSN line down by 30 instead of 14. The HSN/SAC label and the HSN value (column 4) are also drawn into rectangles: `rect1` at x 30, and later x 80, each 150 by 25. Everything else, meaning the quantity, rate and amount columns, the "CGST :" and "SGST :" labels and the percentages, is drawn at a point with the `DrawString(string, Font, Brush, float, float[, StringFormat])` overloads.

The strings that vanish under Mono are exactly the rectangle-drawn ones. The point-drawn ones print fine. So the cause is probably the rectangle layout. Mono's System.Drawing clips a string laid out in a rectangle so that nothing reaches the page, while .NET only clips what falls outside the box. The symptom fits this: it is layout-specific, not font- or data-specific.

I could switch these calls to the point overloads, the way the other columns are drawn. That would lose the wrapping of long item names. The existing height logic depends on that wrapping: it compares `my_text_size.Width` against 360 and moves the HSN line down 14 or 30. Narrowing the name column by hand would mean new layout arithmetic. The smaller fix is to keep the rectangle overloads and pass a `StringFormat` with `StringFormatFlags.NoClip`. Wrapping within the rectangle's width is kept, and clipping is turned off. On Windows, a string that fits its box draws the same as before, so the layout should not move. I'll add a short comment on the first such call saying why the flag is there. The change covers the name draw and the two HSN draws in both branches, the `<= 360` branch and the else branch.

There is one edge case. With clipping off, a string taller than its box is no longer cut at the box's bottom edge. `rect1` is 25 high, which is plenty for one line of 6-point text, so the HSN strings should not overflow. For the item name, I need to check the height `rect` is built with. A name long enough to wrap past the lines the box allows would now print its extra lines and could run into the HSN line on Windows too. The 14/30 offset only expects one wrap. That case was already a problem, since it silently cut the name off, but I should keep it in mind.

Each call now allocates a new `StringFormat` that is never disposed. This matches how the handler already creates a `new Font` on every call. A shared instance would be tidier, but I'll keep the pattern the file already uses instead of restructuring it here. This is one piece of a broader effort to get the app working under Mono. The cart grid's event handling and a working-set call are being adjusted for Mono elsewhere, but nothing else in this print path needs to change for this fix.

To test, print or preview a bill under Mono with one short item name and one long enough to go past the width check. Confirm that the name, the HSN/SAC label and the HSN code all appear, in both the 14 and the 30 offset cases. Then run the same preview on Windows and compare it against an earlier print, to confirm that nothing has shifted and that nothing previously clipped now overlaps.